The core color model has been reworked: the palette, color and color-value factories now take an origin or a color specification and hand back interface types, and the old base color classes are gone. The CxF v3 serializer still uses the old signatures, so it no longer builds. I want CxF v3 import and export working against the new model, with the same palettes, colors, values and attributes as before. That includes the original color order on export and the existing handling of duplicate color spaces. The other serializers are being moved over in the same way.

Today this serializer builds palettes with `_paletteFactory.Create(name, paletteType)` and color values with `CreateRgb`, `CreateLab`, `CreateLch`, `CreateSrgb` and `CreateSpectral`. The Lab, LCh and RGB calls take an `IlluminantColor` looked up through `_localIdTracker`. Its helper methods take `ColorBase` or `ColorAutoValueBase`. It reads colors for export with `palette.Colors.GetUnsortedList()` and keys de-duplication on `colorValue.Key`. After the model rework none of those signatures match. The palette factory wants an origin. The value factories want a `ColorSpec` and return interfaces. Spectral creation needs a spec as well. The base color types are folded into `Color`. So the work is mostly mechanical, but each spot needs a decision about what the old behaviour meant.

For palette creation I pass `PaletteOrigins.NotSet`, because CxF carries nothing that says where a palette came from. The result is cast to `Palette`, since the rest of the import works on the concrete type. I follow the same pattern for the factory-built values: cast to `ColorValueRgb`, `ColorValueLab`, `ColorValueLch` or `ColorValueSpectral`. That keeps `Attributes` and the method return types unchanged. The CxF v2, CSV and CGATS serializers get the same treatment, so the serializers stay consistent. I am choosing not to widen the helper signatures to interfaces. That would ripple into `AddColorValue` and the export paths, and the goal here is to keep behaviour fixed.

The illuminant lookup still returns `IlluminantColor`, and I cast it to `ColorSpec` when passing it in. That is only sound if the object held under that id really is a `ColorSpec` at runtime, which I still need to confirm in the model. If `GetObject` can return null for a missing `ColorSpecification`, the cast passes null straight through. What the factory does with a null spec needs a look. Spectral values never had an illuminant here, so I give them `ColorSpecListModel.DefaultSpectralColorSpec`. On export, `ConvertColorValueSpectral` builds a copy of the spectral value for the throwaway `IlluminantColor`. That copy now carries the source value's own `ColorSpec`, not a default, so the generated id follows the data.

Two changes could alter behaviour quietly. The first: `GetUnsortedList()` is gone, and I replace it with `palette.Colors.Cast<Color>().ToList()`. The v2 exporter relies on this too, and its comment insists on the original order, not the user's sort order. I have to check that enumerating the new collection yields insertion order. If it yields sorted order, export changes for sortable palettes. `Cast` also throws if anything in the collection is not a `Color`. The second: `AddColorValue` now keys on `DefaultKey`. The duplicate-colorspace logic, which compares `MaxRange` attributes, only behaves as before if `DefaultKey` groups values the way `Key` did. I'll confirm that against `IColorValueDictionary`.

The signatures of `ConvertCxfColorValues`, `ConvertCxfDeviceColorValues`, `ConvertRetainedColorValues`, `ConvertAdditionalColorValues` and `ConvertAdditionalColorValuesWithIlluminant` move to `Color`. The callers then pass the same object they already had. I'll check that `Color` still exposes the members the auto-value paths used on `ColorAutoValueBase`. The file also needs the `WelroLio.Core.Models` using.

Tests should cover a few points. Importing a CxF v3 document with AdobeRGB, sRGB, Lab, LCh and spectral values should give the same values, ranges and attributes, including Name, Alpha, MeasureDate and MaxRange. The default palette name should still be applied. A source that repeats a color space should still resolve to a single value by the range rule. A Lab value should carry the spec tied to its `ColorSpecification`. On export, color order should match insertion order even after the palette is sorted. A spectral round trip should keep its first wavelength and increment.